The I-bar drawing helpers hardcode a tick half-length of 2 as their default. That duplicates a size the I-bar type itself already defines, so the default can drift from it. Callers that take the default should get end ticks sized consistently with the bar's own notion of its size.

DrawHorzIBar and DrawVertIBar each draw the bar line and then a perpendicular tick at Start and End, extending sz in both directions. Both default sz to a literal 2. The XtraLayoutPanelIBar type already carries an ISize constant. Any bounds or hit-testing that relies on that constant probably assumes the ticks are that size. A separate literal here means that changing ISize would leave the drawn ticks out of step. I want the defaults tied to XtraLayoutPanelIBar.ISize so there is one source of truth.

A C# optional parameter default must be a compile-time constant. That works only if ISize is declared const, which I need to confirm before relying on it. Keeping it an optional parameter, rather than dropping the parameter and reading ISize inside, preserves existing call sites that pass an explicit sz. Those explicit callers are unaffected. A test should check that the default tick extends exactly ISize on each side of both endpoints, for both orientations.